A custom window style throws a NullReferenceException when its control template does not include the window buttons panel. The title-bar code assumes both the title bar hit area and the buttons panel are always present, so applying such a template fails. It can also fail later, when handlers are detached on a second template application or during cleanup. Templates should be free to leave out the buttons panel. The title bar should still track whether the mouse is over it using the hit area alone, and re-templating and cleanup should not crash.

Right now, when the template is applied, the code wires MouseEnter, MouseLeave and MouseMove on part_TitleBar. It then wires the same three handlers, Part_TitleBar_MouseEnter, Part_TitleBar_MouseLeave and Part_TitleBar_MouseMove, on part_Buttons, so that hovering over the window buttons still counts as being over the title bar. A mouseEventsRegistered flag records that handlers are attached. When a template is applied again and the flag is set, the code first detaches from the buttons panel. A separate cleanup path, which the comments tie to the finalizer, detaches from both parts. Every one of these places dereferences part_Buttons without checking it. A template with no buttons panel therefore leaves part_Buttons null, probably because the template part lookup found nothing, and each of these paths throws.

The fix is to guard every part_Buttons access: the attach in template application, the detach before re-wiring, and the detach in cleanup. The title bar is still wired unconditionally, and mouseEventsRegistered is still set and cleared as before. With no buttons panel, the hit area alone then drives IsMouseOverTitleBar, which is the right behaviour for a template that has no buttons. I could instead bail out of the whole registration when part_Buttons is missing. That would drop title-bar hover tracking for such templates, so it is worse. I leave part_TitleBar unguarded, because a missing hit area is a different question from the one asked here.

One edge case is a re-template where the old template had buttons and the new one does not. The detach step runs against whatever part_Buttons currently holds, so whether the old panel is still referenced at that point needs a look. If it has already been replaced with null, the old panel's handlers simply stay on a detached element. Tests should apply a template without the buttons panel, re-apply it, and run cleanup, with none of these throwing. They should also check that entering the title bar still sets IsMouseOverTitleBar.